The "1 Trillion Points" digital line showcase sets several chart options with enum values that probably no longer match the current ElvaRo.WPF.Charting naming, so the example is likely out of step with the library. These values are the render device, line anti-aliasing, title alignment, X-axis scroll mode, Y-axes layout and placement, and band binding. The example should use the current values and keep its intended look and behaviour. That means a hardware renderer with sensible anti-aliasing, a title centred at the top, a sweeping X axis, stacked Y axes, and highlight bands tied to the X axis. The scroll-mode combo box's first entry should give the same mode as the initial setup.

The setup code for this chart configures many of its options through enum members. Today it asks for RendererDeviceType.WICD3D11 with LineAntiAliasingType.None, ChartTitleAlignment.TitleAreaCenter, XAxisScrollMode.Right, YAxesLayout.Layout1Left and YAxisAutoPlacement.PlaceOnBothSides1. It also binds both decorative bands with AxisBinding.OnXAndY. The scroll-mode combo box handler maps index 0 back to XAxisScrollMode.Right.

The other projects in this effort are getting the same kind of update: legend layouts, title alignments, cursor styles and shapes all move to a different naming scheme. So I read these values as probably belonging to an older form of the charting API. I can't be sure every old member has disappeared, but the replacements I'm reaching for are the ones used elsewhere in this migration. For example, the DataViewer code already relies on TopCenter as a title alignment, and the CyreNia code uses YAxisAutoPlacement.RightThenLeft, so LeftThenRight is the natural mirror of that.

For each setting I pick the value that keeps what the example is evidently trying to do, rather than making a literal one-to-one rename. The X axis already sets SweepingGap to 0 and the view sets DropOldSeriesData, which points to a sweeping display. XAxisScrollMode.Sweeping fits that intent, and the gap setting then means something. For the renderer I choose AutoPreferD11, which prefers D3D11 but can fall back, rather than a hardware-only device that would simply fail on a machine without it. I pair it with QLAA line anti-aliasing instead of None. I could have left anti-aliasing off for raw throughput, but the stated purpose of that block is anti-aliasing, and QLAA is the quick variant. The title goes to TopCenter. The Y axes become Stacked with SegmentsGap kept at 2. This keeps the multi-channel digital traces in separate vertical slots, and LeftThenRight alternates their axes between the two sides.

The bands need more thought. They were bound on both X and Y. With AxisBinding.XAxis they span along the X axis only and cover the full height of the plot area, which is what a gradient highlight across stacked channels should do. The fill colours and gradient direction stay as they are, and AllowUserInteraction remains false. There's an existing comment that margins are fixed by hand so the plot area doesn't shift when axes are shown or hidden. Stacked layout with automatic left/right placement changes where axes land, so I should check that those fixed margins still leave room on both sides.

The combo box handler has to agree with the initial state. Otherwise picking the first entry would silently switch the mode away from what the chart starts with, so index 0 becomes Sweeping too. The index 1 branch and any further branches, plus the combo box item labels in the markup, still need a look. They may still name or assume the old mode, and two entries could now mean the same thing. Other enum uses further down this file are worth scanning for the same issue.

To verify, the first check is that the example builds against the current library. At runtime I want to pin down four things. The chart starts in sweeping mode and wraps with no gap. The title sits centred at the top. The Y axes stack and alternate left then right without clipping against the fixed margins. The two bands stretch over the full height. Choosing the first combo box entry after startup should leave the scroll behaviour unchanged.